Report types whose parent ID is a single character never get their parent saved when they are updated: the stored parent stays unchanged. Listing child report types is also wrong. The lookup ignores the computed parent ID, and the fallback compares the type level with a parent ID. The fallback should list top-level types instead, so that the report type tree shows correctly.

In the update that builds the SET clause, IDParent is appended only when `_ReportTypeDTO.ParentID.Length > 1`. Any one-character parent ID, such as a short numeric ID, is silently skipped, which looks like an off-by-one. I'll change the test to `Length > 0` so that only an empty ParentID leaves the stored parent alone, and update the comment to match. A null ParentID would still throw here, as it does today. I'm not changing that, but the callers probably need a look.

In the child-type query, the main SQL filters `IDParent` on `typeID.ToString()` even though `tempParentId` has already been computed for this purpose. I'll use `tempParentId`, still passed through `EscapeSqlText`. The fallback query puts `tempParentId` into `TypeLevel`, which mixes an ID with a level. It was also concatenated without escaping. That branch probably means "list root types", so I'll compare `TypeLevel` with the literal "0". Tests should check three things: an update with a one-character ParentID writes IDParent, an empty ParentID leaves the stored parent unchanged, and both the normal query and the fallback query return the expected child or top-level types.